Several report-viewing jobs have no automated coverage. These are the contract saldo/arrears report from the contract window (job 5.9), and three reports from the UK window: the bank control statement (VBK, 6.10), VBK section I with the registration information (6.11), and the UK main information report (6.12). We want tests that open each window against a test database, run the report action and confirm two things. The action must produce no error messages, and the viewed report must contain its expected template and, where relevant, the registered contract number. This catches regressions in these user-facing reports.

The test class already holds facts for numbered jobs, such as the 8.7 currency operation certificate test. Each one builds data through a DocumentJobs instance on the shared db, opens an MDI child form with jobs.Open, runs the form's action inside the Viewed helper, and checks jobs.Messages and the captured report text. Jobs 5.9 and 6.10 through 6.12 follow the same pattern but have no tests. The form methods for them exist: ReportSaldoZadol on FrmMDI_DOGOVOR, and ViewVBK, ViewVBK_R1 and ViewReportMain on FrmMDI_UK. So I can write tests only, against the same helpers, with no new infrastructure.

For the contract saldo I need a partner and a contract, so Contract(jobs, Partner(jobs)) is enough, and the report should name DOGOVOR_SALDO. The UK reports need a registered contract, so I use the Registered helper. The VBK and its section I should both show the VBK_CONTRACT_181I template and the registration number 24020001/1481/0000/1/1. I expect Registered produces that number, but I still need to check it against the helper's data. The main information report should show PS_REPORT. Both VBK variants get the same assertions because section I is where the registration data lives. A test that only checked the template name would miss a report rendered without its contract.

For the UK tests I assert with Assert.True(jobs.Messages.Count = 0, String.Join(" | ", jobs.Messages)) rather than Assert.Empty. These reports depend on more setup, and if one fails I want the actual messages in the failure output. The saldo test keeps Assert.Empty, the same way the existing tests are written. The tests should pin down three things: the action runs without any message box, the right report template is viewed, and for the VBK variants the registered number appears.